The DPOPower measurements each use their own names for the same result outcomes and sequence modes. One says Ok, another OK, Completed or VALID for a successful run. "No data" and "not yet run" appear under several different names, and the continuous acquisition mode is also named differently from file to file. This makes it hard for code that reads a measurement's status to treat all measurements the same way. This measurement should use the shared, consolidated status and sequence-mode names, and its behaviour should stay as it is today.

In this measurement, the status starts as ResultStatus.Undefined at the top of Execute. It becomes Ok once measObj.Execute runs, and it becomes No_Data_Found when the output is null or its Mean is NaN. ClearResults resets mMeasurementStatus to Undefined. GetResultsPanel and the plot method hand back panels only when the status equals Ok. Cursor linking is gated on SequenceMode.SingleRun or ConstantMonitoring. The other measurements are moving to one vocabulary: Success, None, NotAvailable, Error and Stopped for status, and SingleRun and FreeRun for mode. This file has to follow so that it still compiles against the shared enums and means the same thing as its siblings.

The mapping I'm using is Ok to Success, Undefined to None, No_Data_Found to NotAvailable, and ConstantMonitoring to FreeRun. I could invent a new "Cleared" state for ClearResults instead of reusing None. I'm not doing that, because the in-rush measurement already uses None for its "no results" case. The gate in GetResultsPanel only checks for Success, so whatever ClearResults stores just has to differ from Success. None keeps the documented rule that a cleared measurement returns null.

One edge case needs care. The NaN-mean branch must still produce NotAvailable, not None, so that callers can tell "ran but found nothing" apart from "never ran or cleared". The cursor gate has to stay at exactly two modes, so swapping ConstantMonitoring for FreeRun must not widen it. Other measurements and any consumers of ResultStatus or SequenceMode across the project probably need the same renames, and that still needs a look.

Tests should check these points. GetResultsPanel returns null after ClearResults and a panel after a successful Execute. A NaN mean yields NotAvailable. Cursor linking acts in SingleRun and FreeRun and does nothing in any other mode.